Showing a window for a null view model (meaning the root) crashes with a NullReferenceException whenever the root view model's view is a control hosted inside a window rather than a Window itself. The service should find and use that hosting window instead of failing.

Today both window-lookup paths cast either RootViewModel.View or FindView(viewModel) to Window. When viewModel is null and the root view is, for example, a UserControl placed inside a window, the cast yields null. The code then falls into the create branch and dereferences viewModel.WindowsType, which throws. The existing comment even documents this crash.

For the null case I want to keep the direct cast and fall back to Window.GetWindow on the root view, which walks up to the hosting window. I am not changing the FindView branch, because a non-null view model can legitimately create its own window when none exists. The crash can still happen if the root view sits in no window at all, so I am updating the comment to say exactly that. The same expression appears in two methods, and both need the fix. A test should host a root UserControl in a Window, call with a null view model, and assert that the hosting window is returned or shown without an exception.